On the report screen, every list load hides database failures. If a query fails, the grid just stays empty or stale and nobody learns why, so a wrong date/time entry or a dropped connection looks like "no data". Each failed load should show the error text to the user.

Separately, with the TIR tracking option checked on the dispatch-note tab, the TIR code column is wrong. Each line repeats once for every field saved on the document, and fields such as the driver's name show up as TIR codes. Each line should appear once, with its real TIR code.

Every data-loading block in this form follows the same pattern. It opens `baglanti`, fills a `DataSet` from a SQL string built from the date pickers and the time text boxes, binds the result, then disposes and closes the connection. The `catch` is bare and only closes the connection. Any exception vanishes: a malformed time in `txtBaslangicSaati` or `txtBitisSaati`, a missing column, or an unreachable server. The user is left looking at an empty or unchanged grid with no hint that anything went wrong. That is indistinguishable from a legitimately empty period, which is the worst case for a report.

I want each of these catches to bind the exception and show its `Message` in a `MessageBox` after closing the connection. I considered rethrowing instead, which is the route I'm taking for the static helper `MustahsilKasaKaydiVarmi` elsewhere, because there a caller decides what to do. These blocks, though, are the top of the UI path; nothing above them would handle a rethrow except the unhandled-exception dialog. A message box matches how I'm treating the same bare catches in the other forms, so the whole application reports failures the same way. Logging alone would not help the person staring at the empty grid. I keep the `Close()` before the message so the connection is not held open while the dialog waits.

The TIR problem is in the `else` branch that builds the query from `TBLSIPATRA`, `TBLSIPAMAS`, `TBLSTSABIT` and `ZZZ_EVRAKKAYITLARI`. It joins the document-record table on `EVRAKNUMARASI=FM.FATIRS_NO` and restricts `EVRAKTIPI` to 'BEYANNAME', 'ARACYUKLEME' and 'SEVKIYATONAY'. It never says which field it wants. `ZZZ_EVRAKKAYITLARI` stores one row per saved control (`KOLONADI` with its `KOLONBILGI`). So every stock line multiplies by the number of saved fields, and `KOLONBILGI AS TIRKODU` carries whatever that field held, for example the driver's name from `txtSofor`. The fix is to add `EA.KOLONADI='txtTirNo'` to the join conditions. A `DISTINCT` would not help, because the rows differ exactly in `TIRKODU`.

A few edge cases. With the join filtered to `txtTirNo`, a dispatch note that has no saved TIR number now drops out of this listing entirely, since the join is inner. A document carrying `txtTirNo` under more than one of the three document types would still repeat. Both are worth a look against real data, but neither is something I'm changing here. The `if` branch above this query builds a different statement; I should check whether it needs the same column restriction. The other queries keep their text unchanged.

Beyond this form, the same silent catches exist in the other data-entry forms and should get the same treatment. The stock-sale form also needs a proper message when a label has no unsold entry row. The customer picker's static `kisitKullan` default and its F10 callers are being aligned at the same time. Those are separate concerns, but they touch the same error-reporting habit, so I'm moving them together.

For tests, the TIR case should seed one closed order with one stock line and two `ZZZ_EVRAKKAYITLARI` rows of type ARACYUKLEME: `txtTirNo` = TIR7 and `txtSofor` = ALİ. It should open the form on the dispatch tab, check `chkTirIzleme`, and assert that the listed `TIRKODU` values are exactly TIR7. It should also keep the existing check that the checkbox hides on another tab. For the error path, pointing `frmGiris.connString` at an unreachable server and asserting that exactly one message is shown pins down the new behaviour, restoring the string in a `finally`.